When the channel configuration view opens, the channel type dropdown shows nothing selected, even though its options list is filled. Users must pick a type by hand before anything works. It should start on the first available channel type. The unused using directives should be tidied up as well.

The view model's initialisation fills ChannelTypeList with ComboxItemStr entries, one per Enum_Channel_Type value such as NETWORK_IV, LD and DI. It never assigns the bound ChannelType property, though. So the combo box starts empty and ChannelType stays null until the user chooses something. Any logic that reads ChannelType or reacts to its change probably sees null or never fires at startup. I set ChannelType to ChannelTypeList[0] right after the list is built. Indexing is fine because the list is filled just above with fixed entries and cannot be empty. I choose the first item instead of searching by enum value because the order is explicit here. If the ChannelType setter raises change logic, such as refreshing TargetDeviceList or ParamterList, I still need to check it. Those collections are created only after this point, so the setter must not touch them yet. A test should check that ChannelType equals the first list item after construction.

Separately, Microsoft.Win32, Prism.Events, Prism.Mvvm and Prism.Regions appear to be unused here, so I drop those using directives. A build will confirm that nothing needed them.